The test methods in HelperTests carry "JobN_" prefixes, such as Job1_ControllerNamesAndWords and Job9_EntityConfigurationsFromAssembly. The same numbering runs through the AppGuard service tests and the raw SQL tests. These numbers say nothing about what a test checks. They imply an order the test runner does not follow, and they have to be renumbered whenever a test is added or removed. I want each test name to describe only the behaviour it verifies, with the numbering gone, so that test output and test explorers read clearly and names stay stable as the suite changes.

Today every fact in HelperTests is named "JobN_" followed by a description: Job1_ControllerNamesAndWords through Job9_EntityConfigurationsFromAssembly. The sequence continues in the AppGuard service tests with Job10 through Job13, and in the raw SQL tests from Job14 on. The numbers are a bookkeeping artefact. xUnit does not run facts in declaration or name order, so the prefix promises an ordering that does not exist. The descriptive part after the underscore already says what each test covers. It also makes inserting a test awkward, since either the numbering breaks or everything after it gets renamed.

The simplest fix is to drop the "JobN_" prefix and keep the descriptive remainder verbatim. ControllerNamesAndWords, BrokerNamesKeepTheTypeAfterTheAppName, DatabaseSyncFlagsOnlyListsAsLists and the rest already read well. Rewriting them into a Method_Scenario_Expected convention would touch every name for little gain and make the rename harder to review. In HelperTests and AppGuardServiceTests only the method identifiers change. Bodies, attributes and async signatures stay as they are, so the tests exercise exactly what they did before.

The numbering is shared across files, so renaming only HelperTests would leave Job10 onward stranded and looking like a gap. The AppGuardServiceTests and RawSqlServiceTests facts lose their prefixes too. In RawSqlServiceTests the number also leaks into data: tables are named items14 and items15 to match the job numbers. Once the numbers leave the method names, those table names turn into unexplained magic. I rename them after what each test does, crud_items for the insert, update, select and scalar test and aggregate_items for the aggregate test. They must remain distinct per test so the tests do not collide on a shared table. Every string in those tests that mentions the table has to be changed consistently, because a missed one would fail at run time against a missing table rather than at compile time. Anything that filters tests by the old names, such as CI filter expressions or scripts, still needs a look.

No new test is needed, since behaviour does not change. What must hold is that the suite compiles and the same set of facts is discovered and passes under the new names. In the raw SQL tests, every query should hit the table its own test created.